Several test classes each keep their own private helper for reading a number off a row of digit sprites. StageTests and ChallengeTests build the sprite names differently. The test harness should offer one shared way to read such a displayed number, so that every suite reads scores, times and counts the same way.

StageTests has a private Shown helper. It finds the active parent and walks children named pPrefix01 up to pDigits, zero-padded with "00". It builds the value from each PackedSprite's Frame, highest digit first. ChallengeTests has a near copy named Digits. That one is fixed at five digits, and callers put the "0" into the prefix themselves ("Num_S_0"), so its naming only works below ten digits. The two helpers do the same job. I want one version on Play, next to Active and Part, since those are already the shared lookups the tests use.

I'll move StageTests' version as it is, making it public static. It takes the digit count as a parameter and does the zero-padding itself, which handles the 3-, 4- and 5-digit displays. Both suites then call Play.Shown. The ChallengeTests callers switch to plain prefixes like "Num_S_" and "Sum_NumB_" and pass 5 explicitly. The existing asserts on scores, times and counts should still pass unchanged.